The comment above the apt install call in AptPackageManager wraps unevenly. One line runs much longer than the others, so it reads badly in an editor. Rewrap it to a consistent width without changing what it says or how the install behaves.

The install path sets DEBIAN_FRONTEND to noninteractive and runs "install -y" with the Dpkg confdef and confold options, using InstallTimeoutSeconds as the timeout. The comment above that call explains why: with those settings nothing waits on a terminal, and otherwise the call would hang until the one-hour limit. The wording is fine, but the line breaks are ragged. The first line stops after "-y," and the second runs far past the width the rest of the file probably keeps.

I'm only rewrapping the three comment lines so they have similar lengths. Every word stays, including "one-hour limit", and it stays next to the command it describes. The ExecuteCommandAsync call, its arguments, envVars and the IsSuccessful check all stay exactly as they are. Nothing else needs to change, and no test is needed because behaviour is identical.